The ribbon test class carries leftovers and gaps. ShowRibbon accepts a width parameter that every test leaves at its default, and the file imports System even though nothing needs it. The class and some of its helpers also have no explanation of what they do. Tidy this up so the tests are easier to read and maintain. No test should change what it does.

RibbonTests builds its fixture with ShowRibbon. That creates an ExampleRibbon, docks it at the top of a DockPanel inside a RibbonWindow of height 500, lays it out and runs the dispatcher jobs. It takes an optional width that defaults to 900. My understanding is that no test passes a different width, so the parameter only suggests a variation that never happens. I'll drop it and set Width to 900 directly, which keeps every test's behaviour as it is. Before removing it I still need to search the file and confirm that no caller passes a width. If one does, removing the parameter breaks the build. The using System directive also looks unused: Linq, Avalonia and Xunit are imported separately, and I don't expect anything to need the bare System namespace. The compiler will tell me if that's wrong.

For readability, I'll add a summary on the class saying it exercises the example's ribbon inside a ribbon window, plus the rules that behaviour depends on. Part and Settle get short comments. Part returns the first visual descendant of a type, optionally matched by Name. Settle loops three times to run queued jobs, render ticks and layout passes. None of this changes behaviour, so no new test is needed. The existing suite should compile and pass unchanged, and that is what I'll check.